Two problems in settings and cloud load. The settings screen does not show the player's ID, even though it can be copied from there. Loading from the cloud replaces everything with the cloud save, so a purchase made after that save (such as double coin, with its ad removal) is lost. Players should see their ID and keep purchases they have paid for, also after a restart.

The copy-ID test taps UIButtonForSettings and UIButtonForCopyID in one go and only checks the clipboard, that the ID is not empty, and the toast. I want it to stop after opening settings and check that the screen shows the object ID as textObjectId before copying. The game manager will set that text from ObjectId when it builds the screen. In the cloud-load test, I save, then buy double coin through the shop after marking it paid with the test hook, then load. LoadFromCloud calls ApplyData on the cloud data, which overwrites the purchase flags with whatever the cloud held. It then writes the raw cloud bytes to PlayerPrefs, so the purchase is also gone from the local save.

The fix keeps isAdRemoved and isDoubleCoin from before the load and ORs them back in after ApplyData. A purchase in the cloud save still counts, and so does one made since. It then calls SaveData instead of storing the cloud bytes, so the merged state is what persists. The test should pin down that gold and levels come from the cloud. It should also check that isDoubleCoin and isAdRemoved are both true, since double coin probably implies ad removal, and that the banner is hidden. After Restart, isDoubleCoin must still be true. That last check is what catches a load that only fixes the in-memory state.